The ApmAgent tests depend on each other. ApmAgent hooks Unity's log once per process, as it does in a real game. Two separate tests each call ApmAgent.Init and then check what reaches JavaSdk.exceptions, so their results depend on which test runs first. The tests should describe the agent as it actually behaves in one process. Logged exceptions, including ones whose type is read from Unity's log text, and manually reported exceptions should all be checked together in a stable, order-independent way.

Right now ApmAgentReportsLoggedAndReportedExceptionsWithTheSdkVersionTag calls ApmAgent.Init and logs an InvalidOperationException through Debug.LogException. It then reports a SaveError through ApmAgent.ReportException and expects those two entries at positions 0 and 1 of JavaSdk.exceptions. A second test, ApmAgentTakesTheExceptionTypeFromUnitysLogText, calls Init again and logs an ArgumentException and a private Oops exception. It expects ArgumentException at position 0 and UnityException at position 1. Because the log hook is installed only once per process, the second Init probably doesn't give a fresh hook. The two tests share that state, so whichever runs second can see the other's entries or none.

I'll keep a single test as the one place that exercises the process-wide hook, and say so in its summary comment. Resetting the agent between tests would also work, but it would pretend the hook can be torn down, which a game never does. In the merged test I log the Oops right after the InvalidOperationException and before the manual report. I drop the ArgumentException case because the InvalidOperationException already covers reading the type from log text. The Oops class moves above the test.

The merged test pins down three things in order. Index 0 starts with the InvalidOperationException type and contains the test name. Index 1 starts with UnityException for Oops. Index 2 is the exact SaveError text with the path trimmed to /Assets/Scripts/Game.cs:42.